Duplicate message boxes with the same caption can appear when several threads ask for one at nearly the same moment. Each caller checks whether a window with that caption is open, sees none, and opens its own. Only one box with a given caption should be up at a time, whichever thread asks, so the user is not buried in identical dialogs.

Today `CheckMessage` copies `Application.OpenForms`, counts the forms whose `Text` equals the caption, and returns that count. Callers open a box when the answer is 0. The box only shows up in `OpenForms` some time after the caller decides to open it, especially when the call is marshalled to the window thread. During that gap every other thread also gets 0, so duplicates appear. The `Owner` argument plays no part in the count, so it cannot help.

I want a 0 answer to count as a claim. I'll keep a shared dictionary from caption to the time it was claimed, and do the whole check under a `SyncLock` so two threads cannot both get 0. Once a real form with the caption is counted, I drop the claim and return the true count. If the claimant never shows its box, the claim lapses after 2 seconds so the caption is not blocked forever. A test should show three things. Concurrent calls for one caption yield exactly one 0 and 1 for the rest. After the box opens, the real count comes back. Once the box is gone and 2 seconds have passed, 0 is possible again.